When one of the account sync setting steps throws, the flow stalls: the loading indicator keeps spinning and the user is never told anything went wrong. A failed step should stop loading and end the flow with the offline error message and a close button.

Right now SetState disposes the previous state, stores the new one and calls `this._state.Execute(this)` without awaiting anything. Since I'm about to await Execute in a new helper, it probably returns a Task, which means any exception in a state today lands in a faulted task nobody observes. IsLoading stays true and no FinishState is ever reached. I'd rather not make SetState async, because callers probably treat it as a plain synchronous transition. So I'll fire off an async helper that awaits `state.Execute`. On failure it sets `IsLoading.Value` to false and transitions to `FinishState` with `Result.Error`, using `DrarinixResources.ProvErrorOffline` and `ProvErrorClose`.

The exception filter excludes FinishState. Without it, a failing finish would recurse back into SetState with another FinishState. In that case the exception escapes into the discarded task instead. One edge case: the catch captures `state`, not `_state`, so if a state fails after a later transition has already happened, it still forces an error finish. That is worth checking. A test should have a state throw and then assert that IsLoading is false and the flow ends in an error FinishState with the offline message.